Two parameter names in this interface in the BaseServer.Core.TL namespace are poor. On SetPhotoIndexerSetting the target instance id is spelled "targetinstacneId", a typo. On SendTLSelectInstanceRequest the second argument is just "p", which says nothing about its meaning. Anyone reading or implementing the interface should be able to tell what each argument is without looking up call sites. Fix both names. No behavior should change.

The interface declares SetPhotoIndexerSetting with a Guid parameter misspelled as targetinstacneId. SendTLSelectInstanceRequest takes an int named p. The int is a timeout, so I'm calling it timeout. For the typo I'm using targetInstanceId, which matches the camel case of targetInstanceID and the other identifiers here. I'm leaving GetPhotoIndexerSetting's targetinstanceId alone, since only the typo and the opaque name are in scope. Renaming in an interface doesn't change the signature the compiler checks, so implementers still build.

Implementing classes probably still use the old names, and they need a look. They should match so the code reads consistently. Any callers that pass these arguments by name, such as p: or targetinstacneId:, would break and need updating. I should also check whether the timeout's unit, seconds or milliseconds, can be settled from the implementation and noted. There is no runtime behavior to test. A successful build of the solution, with existing tests passing, is enough to confirm that nothing depended on the old parameter names.